The page setup dialog and several other dialogs no longer line up with the names used by the shared page-setup and publishing-destination types, so the app fails to build. The dialogs need to use the current names again without changing what they do.

When the user confirms, the page setup dialog builds a PageSetupChoice.Values from named arguments: Mirror from the mirror checkbox, Bleed as 9 points or 0, and Header and Footer from the two distances. Those argument names no longer match the record's parameter names. The fix is to spell the arguments as MirrorMargins, HeaderDistance and FooterDistance. I could pass them by position instead. Named arguments are the better choice because three of them are plain doubles and a bool sitting among many other numbers, and the names guard against silently swapping them. The values themselves stay exactly as they are, including the 9-point bleed and the fallbacks to s.Start and s.PageNumberFormat.

The same kind of mismatch affects the destination dialogs. LargePrintDialog, CoverWrapDialog and PublishDialog have to use KdpPrint and IngramPrint, and PublishDialog also needs the storeFixed argument. Every other caller probably needs a look too. A test should build the choice from the dialog and check that mirror, header distance and footer distance come through unchanged.